Unit conversion for measured properties is keyed by bare numbers such as 1000, 2000, 7000 and 5000 scattered across the model classes. It is hard to tell which physical quantity a property uses, and easy to mistype a code. Every measured property should name its unit domain (pipe size, hole size, depth/length, volume, density, mass) so the intent is readable and consistent.

In this file OD, ID and Length all pass 2000 to GetMeasured and SetMeasured, which is the pipe-size code that PipeOD, PipeID and TJOD use elsewhere. Other classes use 1000 for MD, TVD, Top and Bottom, 7000 for hole diameter, 5000 for volumes, 12000 for density and 33000 for mass. Some of them even need comments to explain what a code means. Sometimes the code is an int and sometimes a long (1000 vs 1000L). I am replacing every literal with a named member, SimulatorContext.DomainIds.PipeSize, DepthAndLength and so on. A per-class constant would keep the codes duplicated.

Length here keeps the PipeSize code. It is not DepthAndLength. I am only renaming the number, not changing behaviour, even though the choice looks odd and is worth a later look. The DomainIds values must match the existing numbers exactly. A test should check that each named id equals its old literal and that converted values are unchanged.